When a quad or triangle is continued from an existing strip with vertex reuse turned off, the face comes out wound the opposite way from the same face built with reuse on. Lighting and back-face culling then disagree between the two modes. Both modes should produce the same triangles, in the same vertex order, by position. Only the normals of the copies should differ.

In the Game3D mesh helper, continuing a quad or triangle without reuse makes fresh copies of the two previous-edge vertices so they can carry a different normal. The quad branch copies leftBottomExisting and then rightBottomExisting. The triangle branch copies newVert1 and then newVert2. The indices that follow are probably written against the layout of the shared-vertex path. Appending the copies in that order swaps the two edge vertices, so every continued face winds backwards. The fix is to append rightBottomExisting before leftBottomExisting (keeping n and n0 on the same positions), and newVert2 before newVert1. Swapping the append order is less intrusive than reworking the index arithmetic in each branch. The reuse path stays untouched.

For the test, I wrap the strip construction in a local function that takes reuseVertices and pass it explicitly to ContinueQuad and ContinueTriangle. The reused strip must still report 7 vertices and 5 triangles. Then I map each index of both meshes to its vertex position and assert that the two sequences are equal. That pins winding and order without depending on normals or vertex counts, which legitimately differ between the modes.